Rebar details show wrong data in two cases. When a detail's real-dimension scale is set to something other than 1, the segment texts and the approximate rebar length come out scaled, when they should show the real bar. The total partition number on a detail is also never filled in. It should count the bars in the document that share the detail's partition and rebar number.

In the update routine, `planeChange` is scaled by `PshowRealDim.AsDouble()` first. The loop over `startPointCurves` then probably moves those curves into the scaled frame. Only after that are `lenghtStart` and `lenghtEnd` computed through `GetLenghtAproxABC`. So the start lengths likely come from geometry that already carries the display scale, and a detail drawn at half size reports half-size segment values. The fix is to compute `lenghtStart` before `ScaleBasis` is applied, while `startPointCurves` still hold real dimensions. I'm not rescaling the result afterwards, because dividing back by the factor is fragile and duplicates what the curves already know. I'm leaving `lenghtEnd` where it is; that spot still needs a look to confirm `endPointCurves` is not touched by the scaled basis. A test should set `GUIDE_showRealDim` to 0.5 on a detail and check that the segment texts and `GUIDE_RebarLenghtAprox` keep their real values.

The partition total is currently set from `pTotalPartitioNumber.AsInteger()`, which writes the parameter back onto itself and does nothing. Instead I'll take the value from `Cs_Filtri.getNumberOfPartitionRebar(doc, partition, rebarNumber)`, using the bar's partition and rebar number strings, so the total reflects every matching bar. A test should give two bars the same partition and rebar number, one of them a fixed-number set. It should then assert the summed total on the shared detail, and a total of 1 for unpartitioned bars.